The program creates its SQLite database in whatever folder it is started from instead of beside the program, so launching from a different working directory produces a separate, empty database. The database should always live in the program folder, whatever the working directory is.

DbFilePath is built from Directory.GetParent of Assembly.GetCallingAssembly().FullName. FullName is the assembly's display name, not a file path. When GetParent reads that name as a relative path, it resolves it against the current directory, so the database ends up in the working folder. The startup seeding code makes the same mistake with GetExecutingAssembly().FullName for both its source and destination paths. I'll switch all of these to .Location, which is the assembly's real file path. That keeps the existing structure, Directory.GetParent plus the file name, and fixes the folder it resolves to. The seeding code's grandparent lookup then also points one level above the program folder.

The tests currently expect the database in the fresh working folder, so they need to change. They now share one file in the program folder. FormTestBase should define DbFile from AppDomain.CurrentDomain.BaseDirectory and delete it in the constructor, so each test starts without a database. The creation test should pin both sides: DbFile exists, no database appears in the working folder, and it should open DbFile to check the tables.